Each partial class piece, read alone, leaves out the descriptor fields that its properties use. The SwcInternalBehavior piece in the AUTOSAR403 entities namespace is one case: the doc-commented properties rely on fields declared in another piece. The piece should record those field declarations in place, for readers, without making a second copy in the compiled class. Otherwise readers cannot tell the piece's real shape.

This piece of SwcInternalBehavior opens straight into documented properties such as explicitInterRunnableVariables. The descriptor fields behind them are declared in another part of the partial class, which the marker names as SwcInternalBehavior.cs. They are the list descriptors for the inter-runnable variables, included data type sets, mode declaration group sets, instantiation data def props, per-instance memories and parameters, port API options, runnables and service dependencies, plus a primitive descriptor for HandleTerminationAndRestartEnum. If I declared these fields here for real, the C# compiler would report duplicate members across the parts. If I leave them out, anyone reading this piece has to go find them.

I wrap the declarations in a REPEATED_IN_OTHER_PIECE conditional, with a comment naming the piece that owns them. This matches the guards I am adding to the ImplementationDataType, PortPrototype, SwDataDefPropsContent and CompositionSwComponentType pieces. The symbol must stay undefined in every build. Defining it would duplicate each member and break compilation, so I should check the project's DefineConstants for it. Every field name and generic argument needs to match the owning piece exactly, including spellings like instantiationDataDefPropssDescriptor and perInstanceMemorysDescriptor, so the copy doesn't drift. A test can be a normal build that still compiles, plus a check that no configuration defines the symbol.